In the actions wizard, several event handlers have names that don't match what they handle. One is called as if it validated an image name but actually validates the action name box. Others are named after a screen load event or a "stuff selector" control. Misleading names like these make the wizard code harder to follow and search. The handlers should be named after their control and event, with no change in behaviour.

In this file, WireEvents hooks txtActionName.Validating to a method called txtImageName_Validating. That method checks txtActionName.Text through _nameValidationService.CheckNewName against _ownerAction. There is no image name here, so the name sends readers looking for a text box that isn't part of this logic. I'll rename the method to txtActionName_Validating and update the one subscription in WireEvents. I'm renaming the method rather than adding a new handler and keeping the old one, because a leftover alias would keep the confusion alive. Other callers or designer wiring of the old name in this file still need a check, but it is private, so the compiler will flag any I miss.

I'm doing the same cleanup in the other wizard files. wizardControlScreen6_ScreenLoad becomes wizardControlScreen6_PageLoad to match the PageLoad event it is attached to. The StuffSelector_ handlers become MethodSelector_, and their designer wiring changes with them. The control's Name string stays "StuffSelector". Nothing changes at runtime. The useful check is a build, plus confirming that leaving the action name box still runs validation.